The Services test suite has grown tests and assertions that check details beyond what they set out to cover. It should be trimmed to cover the intended behaviour with less noise and fewer fragile checks, while the checks that matter stay in place.

In this test, commands are registered in a try block, both are executed, and the collected values are asserted to equal 1 and "Konten". It then goes further. It asserts that CallProgrammbereich.CanExecute(2) is false. After unregistering, it executes ShowBackupDialogCommand with 3 and asserts that erhalten still has a count of 2. These extra checks probe how the command infrastructure behaves after unregistering and the meaning of CanExecute. That goes beyond the point of the test, which is that a registered command gets its argument. I drop both, and the main equality assertion stays.

The same clean-up runs across the other test files. Backup and file-event tests go out, along with a test that Resolve gives null. The RC4 test is folded into the encryption test. The Let extension is replaced with a plain local variable. The check that still needs to hold here is that both registered handlers receive their arguments in order.